Many of the internal helpers in Module1 still have short, meaningless names: the wide-string copy and assign, the shared-pointer release, the wrapper's deleting destructor, the large-block allocator, the bad-length throw, the start-up and exit stage helpers, and the lock-object accessors. Call sites and comments are hard to follow because readers must jump to each definition to learn what it does. Give these helpers names that say what they do, with behaviour left exactly as it is. Update the tests that call them by name.

Module1's helpers currently have names like blg, apa, aqd, aqg, arj, ati, akb, atv, atw, atz, auq, aun, avc, avd and ave. What they stand for is unclear. Most of them already carry doc comments that describe them well: the in-place versus heap layout of the wide string, the use and weak counts of the shared pointer's control block, the 32-byte aligned large block with its own pointer stored 8 bytes before the returned one. The callers, though, read as opaque. Allocate says "4096 or more uses ati", and CheckNativeStartup combines atv() and atw() with the agd and agj flags. Nobody can follow those lines without looking each name up. I want every call site to read on its own, so I am renaming the methods and keeping every body unchanged.

Renaming is the right fix. More comments would not help, because the doc comments already exist and the problem is at the call sites. The names follow what each body does. apa copies _Right's length and characters and reuses or regrows the buffer, so it becomes WideStringAssign. blg becomes WideStringCopy, since it sets the capacity to 7 and then assigns. ati becomes AllocateLargeBlock. akb, which throws OutOfMemoryException("bad array new length"), becomes ThrowBadArrayNewLength. atw and atv become HasNativeInitializers and HasPerProcessInitializers. atz and auq become RunDefaultDomainCallback and RunDefaultDomainExitCallback. aun becomes RunStartupStages. The lock helpers become StoreLockObject, GetLockObject and FreeLockObject. I am leaving the agd and agj fields alone, so the scope stays on methods.

The shared-pointer pair needs more care. aqd does the real release on a logger_shared_ptr_base*. aqg only casts a logger_ptr_base* and forwards to aqd. I could fold aqg away, but then LoggerPointerDestruct and PointerBaseDestruct would each need an extra cast. Instead I give both the name PointerBaseRelease as overloads that differ only in parameter type. The risk is the forwarding overload calling itself. It casts its argument explicitly to logger_shared_ptr_base*, though, so overload resolution picks the real release and not itself. LoggerSharedPointerDestruct passes the shared base type, and LoggerPointerDestruct and PointerBaseDestruct pass logger_ptr_base*, so each call lands where it did before.

Everything else is mechanical, but it has to be complete. Every call to ati in the wide and narrow allocators, Allocate and the count helpers needs the new name. So does every call to akb before doubling a count, and every call to arj in the wrapper-pointer destructors. Comments that name the old helpers need updating too: the size-split notes in Allocate and the allocators, the Deallocate note that the large-block allocator keeps the block's own pointer, and the summary on the exit callback that compares it with its start counterpart. The new ArchiverModuleWrapperDestruct signature is long, so I will wrap its flags parameter onto a second line.

These methods are internal, but the test project calls some of them directly, probably through InternalsVisibleTo. ModuleStartTests reads the lock object through avd, and PluginTests calls arj with flags 0 on a wrapper on the stack. Both must switch to the new names, or the test build breaks. I should also search the rest of the project for any other references to the old names.

The tests that exist should pin down that behaviour is unchanged. After InitializeLock and AddLockRef, one TerminateLock must leave the same lock object in place, and the second must leave IsLockInitialized false. Destroying the wrapper with bit 0 clear must free its module handle, so GcRootGet throws InvalidOperationException, without deleting the wrapper. It would also be worth checking that a large allocation round-trips through Deallocate, and that an oversized count still raises OutOfMemoryException.